The letter code signs PDFs with the company's certificate (its digital stamp) through its own PdfSharp signing logic. It opens the certificate, checks the private key and expiry, and builds the signature itself. That duplicates what the shared OMEGA PDF signer is meant to do, so the two can drift apart. `PdfOperator.Encrypt` should sign through the shared signer and keep its current contract. Success rewrites the stream with the signed document. NotFound or Expired leave the document untouched. A test should cover both a valid and an expired certificate.

Today `Encrypt` returns NotFound when the company has no certificate bytes. Otherwise it builds an `X509Certificate2` from `company.Certificate` and `CertificatePassword`, and maps a `CryptographicException` or a missing private key to NotFound. It returns Expired when `NotAfter` is before now. It then seeks the stream to the start, opens it with `PdfReader` in modify mode and attaches a signature through `DigitalSignatureHandler` with a SHA256 `PdfSharpDefaultSigner`, setting contact info, reason and app name. Finally it saves to a buffer and copies the buffer back into the stream. The file already imports `OMEGA.PdfSigner` for `SignResult`, so the signer the result codes come from already sits next to this code. Keeping a second, hand-written path beside it is the real problem.

I'll keep the empty-certificate guard and let `Signer.WithPfx` do the rest. I'll wrap the certificate bytes in a `MemoryStream`, pass the source stream, an output buffer, the password and `true`, and take its `SignResult` as-is. Only on Success do I truncate `pdf` and copy the buffer in. Any other result leaves the caller's document alone. I'm relying on the signer to return NotFound for a bad password or missing key and Expired for an out-of-date certificate, as the old code did, so I need to confirm that in its implementation. I also need to check that it reads the input from the start, because I no longer seek. If it doesn't, the doc comment's promise breaks. The meaning of the final `true` argument needs a look too. The contact info and reason fields probably move to the signer's own defaults. The `System`, cryptography and PdfSharp signature imports become unused and go.

A test should build a fresh one-page PDF and a self-signed PFX with a known password and a chosen expiry, for example with BouncyCastle, and set it as the current company. With a certificate valid for another year, `Encrypt` returns Success and the output contains `/ByteRange`. With one that expired yesterday, it returns Expired and the stream's bytes equal the unsigned original.